Our custom Android text box renderer overwrites the control's input type with only the "no suggestions" flag. Because of that, a box set to password mode or given a numeric keyboard loses that setting: passwords aren't treated as passwords, and number fields show the wrong keyboard. Suggestions should stay off while the existing input type is kept.

Today the renderer sets Control.InputType to TextFlagNoSuggestions outright. Whatever class and variation the base renderer already put there from the element's Keyboard and IsPassword gets thrown away. That includes ClassText, ClassNumber and TextVariationPassword. The fix is to OR the no-suggestions flag into the current value instead of assigning it. I prefer that to rebuilding the input type from Keyboard and IsPassword myself, which would duplicate the base renderer's mapping and drift from it. I'll add a comment saying the flag is layered on top so neither setting is lost.

The existing test expects bare TextFlagNoSuggestions for a default box. It now has to expect ClassText combined with the flag. New assertions should render a box created with IsPassword set and expect ClassText, TextVariationPassword and the flag. They should also render one with Keyboard.Numeric and expect ClassNumber plus the flag. I construct these with the property already set, because that is the path the renderer's setup handles. Toggling IsPassword later probably goes through the base renderer's property handling and may drop the flag again, which still needs a look.